The alert settings screens hard-code their own fallback values for alarm preferences: base and custom alarm-mode volume, alarm stop time, alarm screen auto-close, and the location alert's max direction. Other code that reads the same preference keys can drift out of step with these values. Each default should be defined once and shared, so that the settings UI and the alarm logic always agree when nothing has been saved.

Today the getters in SettingsSectionControllerAlertSettings call _preferences.GetValue with literal fallbacks. These are 100 for "baseAlarmModeVolume", 50 for "customAlarmModeVolume", 2 for "alarm_stop" and 5 for "PrefsAlertScreenAutoClose". SettingsSectionControllerLocationAlert does the same with 15 for "PrefsAlertMaxDirection". Whatever actually fires the alarm probably reads these keys with its own literals. If one side changes, a fresh install would show one value in settings and behave by another. AlarmHelper already holds alarm-related values, so I'll have the getters use its constants: BaseAlarmModeVolume, CustomAlarmModeVolume, DefaultAlarmStopTime, DefaultAlarmScreenAutoCloseTime and DefaultAlarmMaxDirection. Shared constants keep a single source of truth without adding any new layer.

The key strings stay as they are, so values users have already saved still load. The constants must carry the same numbers as the old literals, or users who never touched a setting would see it change. I still need to check the other places that read these keys and point them at the same constants. A test should clear preferences and assert that each getter returns the AlarmHelper value, and that a stored value still wins over the default.